The quest progress list still treats a requirement's value type as a UserValueType and uses None as its empty value. Requirements now carry a GameValueType. The list should skip empty requirements and read value-based progress under that type, so progress rows show correctly.

In QuestProgressList, each requirement is checked twice. First, a requirement with ItemID 0 and ValueType equal to UserValueType.None is skipped and gets no row. Second, when the requirement is not item-based, a ValueType other than None leads to GameValueHelper.GetGameValue on LocalCache.Gamer, and the result is capped at requirement.Number with Mathf.Min. The requirement's value type and the helper now work in GameValueType, so both comparisons have to use the matching empty member. I compare against GameValueType.Unknown rather than casting back to the old enum, because a cast would quietly match on raw numbers and could pick the wrong member.

The row-drawing logic itself stays as it is. I should still look for other places that compare requirement.ValueType against UserValueType.None. A test should check that a requirement with no item and an Unknown value type produces no row. It should also check that a value-typed requirement shows the gamer's value capped at requirement.Number.